Reading the response of a DynaRecord whose description has only one reply field under Fields_Out does not finish with the decoded value. Such a record should decode that field from the reply, so that its item (for example PV_Unit) holds the value received.

The field distribution in this routine runs as a do/while loop. The first pass works through the read list and adds its count to iItm. At the end of the first pass, the loop copies the write list into the read list and switches iFldDirection to 2, the response direction, for the second pass. The loop stops only when iItm reaches lstFields.Count. When the read list was filled from the write list, the emptied write list adds nothing in the second pass, so iItm probably never reaches lstFields.Count. The loop then keeps going instead of finishing with the decoded field. lstFields.Count is the wrong bound. The loop should end on the number of fields actually counted, iFldCnt. I still need to check where iFldCnt is set, to be sure it matches what the passes add to iItm. If it does not, the loop could stop early or never stop.

I'll change the loop condition to iItm < iFldCnt and rewrite the comment to match. A test should load a description with a single-field DynaRecord that has a ReadRequest, and feed ReadResponse a short reply. It should assert S_OK from ReadResponse and that GetUInt on PV_Unit returns the value from the reply, 39.